In the opening-hours text formatting of Oeffnungszeiten, the local list of upcoming closures is named `vorhaltungen`, which means "reproaches" and has nothing to do with closures. It misleads anyone reading or maintaining the code. The name should say what the list holds. The generated text must not change.

Right now the method filters `Schliesszeiten` down to the entries whose `Bis` is on or after `abHeute`, or keeps all of them when `abHeute` is null. It sorts them by `Von` and stores the result in `vorhaltungen`. If that list is not empty, it appends ". Geschlossen: " and a comma-separated list. A single-day entry shows one date; a range shows both dates joined by "bis". The variable name is the only problem, and the German word fits poorly here. I rename it to `schliesszeiten`, matching the `Schliesszeiten` property it comes from. The differing first letter keeps the two apart, so it needs no separate suffix.

This is purely a rename of a local inside the method. The filter, the ordering, the count check and the output format stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs updating. No new test is needed, but existing tests of the closure text should still pass unchanged. It is worth confirming that a null `abHeute` still lists every closure.